When a part found by reference has no packing quantity defined, the order line wrongly shows the "quantity is not a multiple" error, with no number in the message. Parts without a packing quantity should be accepted with no multiple check, so users can order them normally.

PackingQuantity on the first entry of searchPartByRefResultMultiReplaceDtoList is nullable. The else-if branch only compares it with 0 and then checks irDTO.Quantity modulo it. With C# lifted operators, a null value makes `null != 0` true. The modulo also yields null, and `null != 0` is true again. So a missing packing quantity falls into the error branch. It sets ErrorMessageVisibility to Visible and formats ResourceOrder.ErrorMessageNoMultiple with an empty value. I want the check to run only when a real, non-zero packing quantity exists. The smallest fix is to require PackingQuantity.HasValue before the existing comparisons, leaving the rest of the condition and the branch body unchanged. Collapsing it with GetValueOrDefault would also work, but an explicit HasValue reads more clearly next to the zero check.

A test should pin down four cases. A null packing quantity raises no error, and a zero packing quantity raises none either. A packing quantity of 5 with quantity 7 shows the error, while quantity 10 does not. The preceding branch, which sets GenericTag1 from the code, keeps its own condition. Other places that divide by or take the modulus of PackingQuantity may have the same null issue and still need a look.